The NFe screen's helpers for building the WhatsApp batch-send menu items and for centring labels over the grid have names that no longer say what they do. They should read clearly, and both menus and both labels must behave exactly as before.

Today the form fills MenuWhats and the DanfWatsAppToolStripMenuItem dropdown by calling ItensWhats twice. It calls it twice because a ToolStripItem can belong to only one owner. Centralizar positions LbCarregando with CentroDoGrid. It also uses CentroDoGrid for LbStatusSefaz, then adds dataGridView1's location, because that label is not a child of the grid. The helpers are probably being renamed, or given clearer names, elsewhere in the class. The items are the batch-send entries, and the centring helper returns a centred position, so the call sites have to follow.

I keep everything else the same. Each menu still gets its own fresh array, and the grid offset is still added only for the SEFAZ label. Sharing one item array between the two menus would empty the first menu. The comment above the menu setup still names ItensWhats, so it needs a look afterwards. A test should check that both menus end up with the full set of items. It should also check that both labels land centred over the grid, with the SEFAZ label shifted by the grid's location.